In the MarcEdit editor, the "To Russian" command on the Edit menu runs the whole selected MARC mnemonic text through transliteration, so tags, indicators and subfield codes come out as Cyrillic. Only the field data should be converted, leaving the record structure valid.

Right now the toRussianToolStripMenuItem branch hands the entire selected text to clsRussian.Transliterated2Russian. The mnemonic markup runs through it too. A line like "=880  10$aVo…" has its "=880", its indicators and its "$a" / "$c" codes handled as romanized Russian. Latin letters in them such as "a" or "c" become Cyrillic, and the result breaks the record. The transliterator cannot tell markup from data, so the text has to be split before it reaches the transliterator.

I plan to use a multiline regex that matches two kinds of piece. The first is the structural prefix: "=" plus three word characters and two spaces at line start, and if a "$" follows, the two indicator characters as well. A "$" plus one character is also structural. The second kind is any run of characters other than "$" or a line break. Structural matches are kept as they are. Each data run is passed to Transliterated2Russian on its own. This is simpler than parsing fields by position, and it copes with control fields that have no "$" and so no indicators.

A test should open a record and add a romanized 880 line. It should then select it, run the menu item, and assert that the clipboard shows "=880  10$a" and "$c" unchanged beside the Cyrillic data.